The audit-data test builds its lookup and cleanup SQL by pasting the user id straight into the query text. The test queries should pass values as bound parameters instead, matching how the other test suites query the database, while still checking the same rows.

Right now the test creates an audit row with clsSQL.AuditData_Create. It then reads checktime and checksum back with clsCommon.SQLDataTable, using a WHERE clause that wraps user in hand-written single quotes. The cleanup DELETE through clsCommon.SQLUpdateCommand is built the same way. This only works because user contains no quote characters. It also leaves this file as one of the last places still concatenating values into SQL, while the neighbouring tests are moving to parameters. I will switch both calls to the overloads that take a Dictionary<string, object>, binding user as @user. That avoids any escaping helper and keeps the query text fixed. I need to add the System.Collections.Generic import, and I should confirm that those overloads accept the dictionary form on the database the tests target.

Nothing else in the test changes. It still expects exactly one row for that user, with checktime equal to the original time (compared through clsCommon.ToDateTime) and checksum equal to sum. It still asserts that the DELETE succeeds, so a parameter that fails to bind shows up as a failed delete or a row-count mismatch. If that happened silently, it would leave stale rows behind.